Calls to hacHWRWCommand and hacHWRWCommandCCH in our SDK wrapper do not hand the native HDACS.dll a usable receive buffer. Their cReceiveData parameter is declared ref byte[] on the P/Invoke itself, which marshals as a pointer to an array pointer rather than the flat buffer the DLL writes into. Reads come back wrong or can corrupt memory. Callers already pass ref byte[] and should keep doing so unchanged. The native side, however, should get a plain buffer, the same way every other byte[] buffer in this class is passed.

Right now hacHWRWCommand and hacHWRWCommandCCH are bare DllImport declarations whose receive parameter is ref byte[]. Every other buffer in the class, such as cSendData, cKeyValue, tRecord and cReadData in hsReadDevice, is a plain byte[]. The interop marshaller passes a plain byte[] as a pointer to the first element of a pinned or copied block, which is what a C function expecting a char* writes into. A ref byte[] is passed as a pointer to a pointer and gets marshalled back as a new array, which the native side never intended. So the DLL writes its response bytes over the pointer slot instead of into the caller's buffer. The existing doc comment already notes that the two functions are declared the same odd way.

I do not want to change the public signatures. External code calls these as ref byte[] with ref int for the length, and changing the parameter to byte[] would break every call site that passes ref. So I'll keep a public static method with the exact current signature for each function. That method forwards to a private extern declared with a plain byte[] cReceiveData. DllImport's EntryPoint keeps the native symbol names hacHWRWCommand and hacHWRWCommandCCH while the private externs get distinct managed names, hacHWRWCommandRaw and hacHWRWCommandCCHRaw. That is not strictly needed, since C# can overload on ref versus non-ref for the same name, but distinct names keep the two declarations apart here. The public wrapper just dereferences the ref and passes the array object, so whatever buffer the caller allocated is the one the DLL fills. iReceiveLen stays a ref int, since that genuinely is an out-pointer to an int.

One edge case matters. Because the buffer is now passed by value, the native side cannot resize or replace it. The caller must preallocate cReceiveData large enough for the response, and the ref is effectively unused beyond reading it. If a caller passes null today expecting the DLL to allocate, that will now hand the DLL a null pointer. I should probably check call sites for that. Blittable byte arrays are pinned rather than copied for the call, so native writes land directly in the managed array.

I'll rewrite the summary comment on hacHWRWCommand. It should say that the ref is kept for callers but the buffer reaches the DLL as a plain pointer, matching the rest of the class. It should also still say that hacHWRWCommandCCH follows the same pattern. No other declarations need to change. The CCH variant gets the identical treatment, with iRWType as its leading argument forwarded in order.

A test should call both public methods with a preallocated buffer against the device or a stub DLL. It should confirm the returned bytes appear in that same array instance. It should also confirm iReceiveLen reports the written length and that the return code is passed through unchanged. A compile-level check that existing ref call sites still build covers the signature guarantee.